The big plow's drag on the tractor ignores how much grass is actually being cut. It always uses the maximum thick-grass multiplier, so the tractor stays heavily slowed even after the grass thins out or the plow leaves it. Drag should follow the current, decaying grass multiplier.

With the blades on, PlowBig reads the tractor's velocity at RearConnector and zeroes its y component. It then pushes a force on the tractor opposite that horizontal velocity, scaled by m_fDragForceWithBladesOn times m_fMaxDragOnGrassMul. The comment there says it deliberately skips the decaying m_fGrassDragMul. That makes the drag constant at its peak no matter the grass state. The grass mechanic exists so the resistance rises on thick grass and then eases off, but as written it has no effect on the force.

I'll use m_fGrassDragMul in the force and update the comment to say this value is set to m_fMaxDragOnGrassMul on thick grass and decays from there. Thick grass then gives the same peak as before, and the drag falls off afterwards. I still need to check where m_fGrassDragMul is initialised and decayed, and what its floor is. If it can reach zero, the blades-on drag vanishes off grass, and that should be a conscious choice. A test should check that the force equals the old peak right after thick grass and shrinks as the multiplier decays.